Reading a dictionary from JSON fails when the target type is a class derived from a generic dictionary rather than a generic dictionary itself. For example, a class like Tally that holds string keys and int values cannot be read back from {"x":3}. Such derived dictionaries should be filled just like Dictionary<string, int>, with keys and values converted to their real types. A plain non-generic dictionary should be treated as holding objects instead of crashing. The XML reader has the same gap and needs the same outcome.

The reader decides how to treat keys by calling GetGenericArguments() on the dictionary's own runtime type, reading index 0 for the key and index 1 for the value. It does this in several places: the string, int and enum key checks, EnumFromName, ConvertTo, and the nested Read call. A class such as Tally that derives from a generic dictionary is not itself generic, so its generic arguments array is empty and indexing into it throws. A non-generic IDictionary fails in the same way.

I will look up the implemented IDictionary<,> interface with GetInterface and take the key and value types from that. When there is no such interface, I fall back to object for both types. I resolve the pair once into keyValue and reuse it in every place, so the lookup is not repeated. Walking the base type chain is another option, but it would miss types that only implement the interface. With an object key, none of keyIsString, keyIsInt or keyIsEnum is true, so a non-generic dictionary no longer throws but skips the filling branch. A type that implements IDictionary<,> more than once would probably make GetInterface throw an ambiguous-match error. I accept that for now.

The XML reader's keyType and valueType have the same problem and get the same lookup. Tests should read a Tally from JSON and from XML and check the typed value. A derived collection should also round-trip through the binary reader and writer.